The playback data screen cannot fill itself from a loaded recording. When a snapshot is opened and playback starts, nothing tells the screen which datapoints the recording holds. The playback service also has no way to return a recorded parameter's value at the current time, one sample of each recorded parameter, the current sample position, or a datapoint's average over a range of samples. As a result, the module list and datapoint checkboxes stay empty, and chosen datapoints cannot show values or means. Users need these in order to browse and graph recorded data.

Today the playback service starts the snapshot player and the playback timer, then raises the playback-started handler, and that is all it does. It can return faults at the current timestamp, but it has no matching calls for parameters. The playback view model already expects several things from it. It calls GetSnapshotParameters when it builds the module list, and it registers a snapshot-loaded callback through SetOpenSnapshotCommandSnapshotLoadedCommand. That callback is what fills the modules and checkboxes, but the service never invokes anything like it.

I will add these members to the interface and implement them in the service. I keep the callback-setter shape the view model already uses rather than adding a new event. I invoke the callback right after the playback-started handler and pass it the recording's datapoints as PlaybackDatapointModel objects. For each recorded parameter detail, I take the first sample in Parameters. Each model maps ParameterNumber to ID, "Module_" plus the module short name to TranslationModule, the module name to TranslationModuleDescription, the description to TranslationString, and EnglishUnits to Units. Supporting this needs a few read-only helpers and a settable UnitAddress on SnapshotParameter.

GetCurrentFrame treats a frame as an index into the flat Parameters list. It returns the last index whose timestamp is at or before CurrentTimestamp, which gives -1 before the first sample. GetMean uses the same indices. It skips startFrame samples and takes endFrame minus startFrame, so the end is exclusive. It keeps samples whose detail id and module name match the datapoint, parses EnglishValue with the invariant culture so the machine's locale does not change the result, and ignores values that do not parse. It returns 0 when nothing is left. GetSnapshotParameters returns null when no reader is loaded. GetSnapshotParameter uses First on the reader's details, so it probably fails for an unknown id or when no recording is open. The callback path assumes a recording is loaded and still needs a look for that case. The view model's switch to ParameterReceivedDueToTimestampChanged also depends on the service providing that event, and that needs checking.

Tests should cover the following. GetCurrentFrame returns -1 before the first timestamp and the last matching index afterwards. GetMean averages only numeric values for the matching id and module, treats the end as exclusive, parses "1.5" the same under a comma-decimal culture, and returns 0 when no value matches. The callback receives one correctly mapped datapoint per recorded parameter. GetSnapshotParameters returns null without a recording.